The editor class RMZ and its edit-recording methods still refer to the base editor type and the undoable-edit base type by short, unclear names: d01.H05 and acV.LcP. The types have been given readable, fully qualified names, MelsaVan.Models.Grid.GridTrackSizeList and MelsaVanLib.Edits.CommandEditBase. Every partial declaration of RMZ, and every signature, local, array and generic argument that uses the edit base, needs to point at the new names. All parts then agree on one base class and the code reads clearly. Behaviour must not change.

RMZ is a partial class split across several files. Each part declares the base class, some as d01.H05 and one as H05 through a using of d01. The edit methods all traffic in acV.LcP. In this file qMYv and DMYs return it, and the private uMYm builds one. Inside DMYs a local result holds the add edit, and the composite gcD.wce is seeded with an acV.LcP array holding addEdit. The types now live under readable names, MelsaVan.Models.Grid.GridTrackSizeList and MelsaVanLib.Edits.CommandEditBase, so the old references have to go.

All partial declarations must name the same base, or the compiler rejects RMZ. So this file, the one with mMUh, eMUM and fMUv, the component-instance file and the fields file all have to move together. In this file I replace the acV using with one for MelsaVanLib.Edits. The acV and d01 usings in the other file become global::MelsaVanLib.Edits and global::MelsaVan.Models.Grid. I spell the replacements with global:: because the namespace is MelsaVan-prefixed and there are using directives for MelsaVan and MelsaVan.iCt0. A relative lookup could otherwise resolve MelsaVanLib or MelsaVan.Models wrongly. Using short names everywhere would be shorter, but the files mix styles, and the fully qualified form is clearly correct wherever it lands. Where a file already relies on usings, as mMUh's file does, I keep short names: CommandEditBase and GridTrackSizeList.

This is a rename only. The logic in DMYs stays as it is. When there are no extras and no insert index, the add edit is committed alone. Otherwise a composite holds the add edit and then any extras and order edits. Nested types must follow the move too. Examples are CommandEditBase.w91 in the Ovwj handler, the static CommandEditBase.gvwD() scope, and the WeakEvent field xyM0 typed over ValueEventArgs of the edit base. Any remaining mention of acV or d01 elsewhere in the project probably needs the same treatment, and I still need to search for them. Typed array initialisers passed to gcD.wce and chQ.VhA also need converting, or element types won't match.

The compiler is the main check: the project should build with no reference left to acV.LcP or d01.H05. A test should pin down that DMYs with no extras and no insert index returns the add edit itself. With extras or an index, it should return an edit whose undo reverses add, extras and order together. mMUh should still return false when Tc1.hvwK rejects an edit, and wire events when it accepts one.